Every invoice exported to the NAV online invoice XML reports the buyer's VAT status as PRIVATE_PERSON, unless the buyer has an 11-digit Hungarian tax number. A buyer with a foreign tax number, such as an Austrian ATU number, is therefore reported as a private person, which is wrong for the tax authority. Only buyers without a tax number should be reported as private persons. Everyone else should keep the status the buyer's VAT type calls for.

In the export, a switch first sets customerVatStatus from the buyer's VAT type, with OTHER as one of the results. Right after it, an unconditional assignment overwrites that with PRIVATE_PERSON. So the switch has no effect, and only the 11-digit tax number check that follows can move the status to DOMESTIC. A buyer with a foreign tax number ends up as PRIVATE_PERSON. I could delete the overwrite, but then a buyer with no tax number at all would keep whatever the switch picked. I'd rather keep the private-person rule and limit it to what it means: apply PRIVATE_PERSON only when NyomtatottSzamla.Vevo.Adoszam is null or whitespace. The DOMESTIC check stays after it and still wins for 11-digit numbers, with dashes or without. I'll rewrite the comment so it no longer claims the switch result is always replaced.

For the test, I'll build the invoice by hand instead of using the saved-invoice helper. SzamlaTests.UjSzamla creates it, I set Vevo.Adoszam to "ATU12345678" and leave the VAT type unknown, then close it with BtnLezarSzamlaElkeszitese. An unknown VAT type probably falls to OTHER in the switch, but I should check which branch it actually takes. The test then asserts that customerVatStatus in the exported XML is OTHER, next to the existing checks on tax number, payment method and gross amount. The gross amount stays 2540, because the tax number does not change the totals.